The report code uses throwaway local names such as `strSql1`, `sbSql2`, `builder0`, `sb2` and `val2`, which say nothing about what they hold. That makes the SQL-building routines harder to read and review. Give these locals descriptive names without changing any behavior.

In this method a StringBuilder named `strSql1` takes the single statement returned by `GetRptDataSql(tableName, filter)`. That statement goes into `listSql` as a `SqlObject` with an empty parameter list and is run through `DBUtils.ExecuteBatch`. The numeric suffix suggests there used to be sibling builders, but none appear near this call, so the name only misleads. I'm renaming it to `rptDataSql` so it matches the method it holds output from. I'll keep the StringBuilder and the AppendLine call, including its trailing newline, rather than folding the string in directly. A pure rename is easier to review and can't change the SQL text that gets sent.

The same kind of rename goes into the other report files, so the cleanup stays consistent across the project: `sbSql2` becomes `failedSql`, `builder0` becomes `orgNameSql`, `sb2` becomes `storeNames`, `beginDate1`/`endDate1` become `beginDateText`/`endDateText`, and `val2` becomes `value`. I need to check that every use of each renamed local is updated, and that no new name shadows a field in its scope. No new test is needed. The existing report runs should produce the same SQL and the same results as before.